The private helper that looks up a FHIR launch parameter field by its id has a misleading name. It suggests it returns a formatted value, but it returns the raw field object, and both callers format that result themselves. This confuses readers and could lead someone to format the value twice. The lookup should have a name that plainly says it just finds the field by id. Behaviour should not change.

Right now SetSelectedById and GetSelectedValueById both call GetFormattedFieldById to get a ListFhirLaunchParameterField. If the result isn't null, each caller passes it to FormatField. SetSelectedById puts the formatted string into _preconfiguredFields.SelectedItem, and GetSelectedValueById returns it. The helper parses the string id into a Guid with Guid.TryParse and, per its doc comment, returns the first loaded field that matches. It never formats anything, so "Formatted" in its name is simply wrong. That makes the callers look like they format twice.

I'll rename it to GetFieldById and leave its body as it is. The doc comment already describes a plain lookup, so it can stay. The other option would be moving the FormatField call into the helper and returning a string. But SetSelectedById and GetSelectedValueById both need to check for null before formatting, so keeping the raw object is cleaner. The method is private, so only these two call sites change, and I should check the rest of the class for any other use. One edge case is unchanged: an id that fails to parse becomes Guid.Empty before matching. Since behaviour doesn't change, the existing tests for selecting and reading values by id should still pass as they are.